The products data provider still goes through the OleDb classes. The other folder data providers and their shared base are moving to ODBC access. The products screen should load and save products over ODBC like the rest. When a new product is saved, its database-assigned ProductID should still be written back into the row, so later saves refer to the real key.

Today ProductsDataProvider imports System.Data.OleDb. It overrides OnRowUpdated with an OleDbRowUpdatedEventArgs parameter. After an insert without errors, it builds an OleDbCommand running "SELECT @@IDENTITY" on ProductsTableAdapter1.Connection and stores the result in e.Row("ProductID"). The base DataProvider now declares OnRowUpdated with OdbcRowUpdatedEventArgs, so the OleDb signature no longer matches the overridable method and will not compile as an override. The table adapter's connection is probably an OdbcConnection now, which an OleDbCommand cannot take.

The fix is the same direct type swap the appointments, suppliers and orders providers get: switch to System.Data.Odbc, OdbcRowUpdatedEventArgs and OdbcCommand, and leave the logic alone. The identity query must keep running on the adapter's own connection, because @@IDENTITY is scoped to the connection. I should check that the ODBC driver returns @@IDENTITY the same way and that the connection is still open when RowUpdated fires. A test should insert a product with category and supplier link rows, then confirm that ProductID and the link rows carry the database key.